Comments across the installer's behaviour executors still call result kinds by old or nonexistent names, such as Error, Fail, HardFailed, SoftFailed and FatalError. The code itself uses OperationResult.FatalFailure and FailureButContinue. The comments should use the real enum names so readers aren't misled about what gets recorded.

In this graphics executor, an empty DriversToInstall on a non-uninstall operation logs an error and throws OperationCanceledException. The catch then adds ResultHelpers.GetGeneralResult(OperationResult.FatalFailure), and the method returns true. Both comments here say an "Error" result gets recorded. No such kind appears in the code; the value actually added is FatalFailure. The behaviour is correct and the wording is stale. So I'm only rewording: "adds the FatalFailure result" and "a FatalFailure result has already been recorded". The article also changes from "an" to "a". I'm leaving logic, control flow and the throw/catch routing alone.

The same drift shows up elsewhere, so I'm fixing it in the same pass. That covers the result logger summary, the CanExecuteNextBehavior summary, the install, rollback and uninstall React* summaries, the FatalFailedOperationsAmount doc, and the view-model comments that name InProgress and Cancel instead of InitializingInstallation and RevertingDriverOperations. This is comment-only work, so no test is needed. The existing tests should still pass with nothing changed.